An animated layout arrangement never completes if any subgraph part produces no animations when it is synced, for example because its nodes are already in place. That part's links are never updated and ArrangeDiagramFinalize is never called, so the diagram is left half-finished. The same happens when there are no parts at all. An animated arrangement should always finish and finalize, however many animations each part produces.

In ArrangeDiagramAnimated, each subgraph's Sync fills an animations list. Each animation's AnimationComplete handler counts down a per-part counter. When that counter reaches zero, the handler updates the part's links and decrements subgraphsRunning. When subgraphsRunning reaches zero, ArrangeDiagramFinalize runs. If Sync adds nothing, no handler is ever attached, so that part never updates its links or decrements subgraphsRunning, and finalization never happens. The doc comment already describes this gap.

The fix I favour is to handle the empty case synchronously. When animations.Count is 0, the part updates its links with dx and dy, decrements subgraphsRunning, finalizes if that reaches zero, and continues to the next part. This mirrors what the completion handler does, without creating a dummy animation. I also need to finalize after the loop when subgraphs.Length is 0. That assumes subgraphsRunning starts at the subgraph count, which I should confirm.

One edge case: if every part is empty, finalization runs inside the loop on the last one. A test should check that parts with no animations still get their links updated, that a mix of empty and animated parts finalizes exactly once after the animations finish, and that an empty subgraph array finalizes immediately. I also need to update the doc comment to match.